Several settings and helpers in the Baidu index page have names that have nothing to do with what they do. That makes the code hard to read and easy to misuse. The skip-password flag is called gbankLikeSecurityByBty. The clear-history option is called gion_Call_Register, and the transform-data setting is gion_Call_Transform_Data. The age and interest URL builders are RegisterAgeIndexUrl and LoadInterestIndexUrl, although they only format a query URL. Each of these should carry a name that matches its purpose. Behaviour, the option numbering and the query URLs must stay exactly as they are.

Today the page reads and writes several GlobalConfig members whose names mislead. The skip-password radio group is driven by gbankLikeSecurityByBty, where true selects index 0. The clear-history radio group is driven by gion_Call_Register, minus one, because the stored value starts at 1 and the radio index starts at 0. The cycle check ends the loop when gion_Call_Transform_Data equals 3. The age URL comes from BaiduSocialIndexBLL_Age.RegisterAgeIndexUrl. The interest URL comes from BaiduSocialIndexBLL_Hobby.LoadInterestIndexUrl. Both do nothing except pass the keyword and the date range to BaiduResources.FormatApiUrl with the matching API constant. Nothing in these names says "register" or "load", and "bank-like security" says nothing about skipping a password prompt. Anyone reading the code is misled.

I want a pure rename. The boolean gets a gb-prefixed name that says it skips the password. The two integer options get gn-prefixed names for the clear-history option and the transform-data setting. The two URL helpers become Format…IndexUrl, which matches FormatApiUrl, the call they wrap. I could add new, well-named members and keep the old ones as aliases. That would leave two names for one value and let the confusion creep back. Since the project compiles as a whole, renaming every reference at once is cleaner. Any reference I miss shows up as a build error.

The arithmetic and conditions must not move. The initial setup and the later refresh both keep the "minus one" when they read the clear-history option into the radio group. The change handler keeps the "plus one" when it writes it back. gbIsClearQueryHistoryIndex is still set exactly when the selected index is 1. The skip-password mapping stays "index 0 means true" in the constructor setup, in the refresh path (which compares with == true), and in the handler. The transform check keeps its comparison with 3, returning Const_CYCLE_FALSE in that case and Const_CYCLE_TRUE otherwise.

Beyond this page, the declarations in GlobalConfig have to be renamed. So do any other forms or modules that touch these three settings, and the two static methods in the age and hobby BLL classes. One risk needs a look: how GlobalConfig is loaded and saved. If any of these values is persisted or read by member name, for example through reflection or a key built from the field name, a rename would silently drop the user's stored choice. In that case the storage key has to stay the same even though the field name changes. String keys that happen to look like the old names should be searched for as well.

The URL helpers carry little risk, because only the name changes. Their parameters and the FormatApiUrl call with Const_API_SOCIAL_AGE or Const_API_SOCIAL_INTEREST stay as they are. The grid configurations, the excel export calls and the _IsCalucateAvgData switches around them are untouched.

A test should pin down several things. A stored clear-history value of 1 selects the first radio option. Choosing the second option stores 2 and sets gbIsClearQueryHistoryIndex. The skip-password flag round-trips through the radio group. A transform setting of 3 ends the cycle, while other values continue it. For the URL helpers, a test should check that a fixed keyword and date range produce the same string they did before the rename. If settings are persisted, one more test should save a value, reload it, and confirm it survives.